When WinNot people are exported to Teleactes, several regime numbers end up as misleading values in Enum_Regime_Matrimonial. Divorce becomes "Autre", the community-between-spouses cases become legal community, and separation becomes blank. The Teleactes regime list needs values that actually name these situations, so exported parties carry the right regime.

The current Enum_Regime_Matrimonial stops at Autre = 21. With only that list, the WinNot exchange code has to squeeze distinct regimes into neighbours. Regime 11 (divorce) becomes Autre. Regimes 6, 7 and 8 become Cté_légale. Regime 5 becomes Rég_de_séparation_de_biens. A Separation situation becomes the blank `_` value. Partners reading the file can't tell these apart from genuine legal community or an unfilled field. I'm adding four members: NON_COMMUNIQUE, DIVORCE, COMMUNAUTE_ENTRE_EPOUX and SEPARATION_DE_BIENS_MARIE, numbered 22 to 25. I'm not reusing or renumbering existing members, because they may already be stored or serialized.

The values are appended after Autre, so the existing numbers stay put. The XmlEnum text matches the Description, so serialization emits readable labels. The accents in those labels need a check that the exchange format accepts them. The exchange mapping and the 2008 enum are updated alongside. A test should map each WinNot regime number and Separation to the new member, and round-trip each new value through XmlSerializer.